Several test suites each carry their own private helper for reading the JSON chunk out of a binary glTF file. The copies check the "glTF" magic and the version and then parse the JSON that follows the 20-byte header, but they differ slightly. One reports the version back to the caller instead of asserting it, and another reads it as unsigned. I want one shared way for any test to read a GLB's JSON and say which glTF version it expects, so the checks are the same everywhere.

Right now `SavedGltf` in the DalraDor test helpers reads the saved GLB, asserts the "glTF" magic, compares the version as `2u` against `BitConverter.ToUInt32`, and parses the JSON whose length sits at offset 12. The IxreNo tests have a `GlbJson` that does the same thing with a signed read. The LordaRio tests have a `Json` overload that hands the version back through an `out` parameter, and callers assert it afterwards. In one spot they even discard it. The SdGhPublicLib test inlines the whole sequence. Every copy assumes the JSON starts at byte 20, which holds for both 1.0 and 2.0.

I'll add a small static `Glb` class in the `ElviDex.Tests.DalraDor` namespace with `Json(byte[] bytes, int version)`, and make `SavedGltf` a one-liner over it. I'm keeping it out of the plug-in-facing helpers so that other suites reading a GLB don't pull in anything plug-in specific. Taking the expected version as an argument is better than the `out` form because the assertion then lives in one place. It also means the LordaRio asset path, which currently ignores the version, has to pass `gltf2 ? 2 : 1` and now checks it. I'll compare with `ToInt32` against an int so the version check is done one way everywhere.

The other suites need `using ElviDex.Tests.DalraDor` and lose their `System.Text` imports. The file-based LordaRio `Json` becomes a thin wrapper over `Glb.Json`. The SdGhPublicLib test keeps its own total-length assertion at offset 8, since the shared helper doesn't check that. The existing tests are enough coverage: each one now pins the expected version, including the 1.0 case.